The upgrade preview on the defence ring card shows the wrong "+" increase. For drone defences, the extra drone gained from the upgrade is not counted as a full drone's worth of damage. For other defences, the upgraded figure is computed with the special multiplier, and that multiplier should be left out of the upgraded side. Players need the preview to match what the upgrade actually gives.

In the drones branch, `valueTextAfter` is computed as `(fireStregthup / fireRateup) * maxDrones + 1f`. Because of operator precedence, the `+ 1f` adds a flat 1 to the damage figure instead of adding one more drone. The intent is that an upgrade gives one more drone than `_MaxDrones`, so the drone count has to be grouped as `(maxDrones + 1f)` before it multiplies the per-drone rate. `valueTextBefore` already uses `maxDrones` unchanged, so the printed difference then comes out as one extra drone's contribution plus whatever the strength and rate upgrades add.

In the general branch, `txtUpdateValue1` multiplies the upgraded strength by `specialMultiplierValues`, and the spec for this preview is that the upgraded term drops it. `txtValue1` and the subtracted current term still keep the multiplier. So I change only the upgraded term and leave the rest as it is. It still needs a look whether `fireStregthup` already includes that multiplier. If it doesn't, the two sides aren't scaled the same way. A test should check that a drone upgrade's delta equals one added drone's output plus the strength and rate change. It should also fix the general-branch delta for a known `specialMultiplierValues` that isn't 1.